The GridBug enemy misbehaves in several ways. When sent to investigate, it measures distance to its patrol route instead of the point it is searching, so it does not move properly along its search route, look around and return to patrol. When it sees a player it cannot hit, it fires and makes a shot noise every frame rather than waiting out its cooldown. The close-range detection speed never applies. On hard difficulty, short guard-post waits are not honoured. I want the GridBug to search, detect, wait at posts and shoot as designed.

Today `targetDistance` is always measured against `route[currentPoint]` whenever a patrol route exists. That holds even when `action` is 4, where the bug is walking `searchRoute`. The search logic therefore arrives or doesn't based on the wrong point. I'll make the search case come first: when `action == 4` and `searchPoint` is still inside `searchRoute`, measure the flat distance to `searchRoute[searchPoint]`, keeping the bug's own y as the patrol branch does. Otherwise it falls through to the route as before. The bounds check matters, because `searchPoint` can reach the end of the array once the last point is done. Alongside this I'll set `isSearching` from whether the "LookAround" animation is playing, the same way `isFlinching` is derived, so the look-around phase is visible to the rest of the logic.

The shooting bug comes from where `shotCooldown` is reset. It only resets inside the branch where the raycast from `fireNode` hits something whose root has `PC1`. If the player is beyond the 100 m ray or behind something, the cooldown never resets. The bug then fires, and `MakeNoise` plays, every frame. Moving the reset after the raycast block, so it happens on every shot attempt, fixes that. The decrement in the per-frame block also goes. I still need to check that `shotCooldown` is counted down in exactly one other place, so the cooldown neither stalls nor runs at double speed.

In the detection code, the `distance <= 20.0f` branch comes before the `distance <= 7.0f` one, so the 4.0 speed is unreachable. Adding `distance > 7.0f` to the first condition, in both copies of that block, lets close players be spotted faster. On difficulty 3, `postTimer` is capped at 2 when `GuardPostTime[oldPoint]` exceeds 2, but nothing is assigned otherwise. I'll fall back to the post's own time in that case.

Tests should pin two behaviours. First, a GridBug forced into `action` 4 with `searchStage` 1 and a two-point `searchRoute` should advance `searchPoint` to the last point, end up near it, look around and return to `action` 1. Second, a bug that spots a moving player beyond shot range should reach `action` 2 and spawn no projectile. Its shot sounds over a few seconds should match a cooldown of a few seconds per shot, not one per frame.